In the record-fetching wrapper, the local that holds the value returned by `AS_GetRecords` is named `self` in the normal path and in both reconnect-and-retry paths. That name reads like a reference to the current object rather than a call result, which misleads anyone maintaining this code. It should say plainly that it is the call's result, with behaviour unchanged.

Today the method calls `com.AS_GetRecords` in the try block. On a `CommunicationException` or a `TimeoutException` it calls `InicializaServer()` and makes the same call again. Each of these three paths stores the return value in a local called `self`, sets `Params` to an empty string and returns that local. The value is just the records payload from the service, so `self` is the wrong word. In a language where `this` is the object reference, it suggests the method is handing back the instance. I rename it to `result` in all three places so the paths read the same. I am not pulling the repeated call into a helper, because that would change how the catch blocks are laid out, and I want this to be a rename only.

Nothing else has to change. The local is scoped to each block, so there are no name clashes and nothing outside the method depends on it. The `Params = ""` reset and the comment about `lparams` not reaching the caller stay as they are. That behaviour probably needs its own look, separate from this rename. A test only needs to confirm that the value each path returns is the same as before.